The cup's pour particle gets stuck on. If the forward ray hits something other than the floor base, the side ray is never checked and the particle keeps whatever state it had. The particle should turn on whenever either ray reaches the floor base, and turn off otherwise.

Right now the two raycasts are tested in an if / else-if / else chain. If the forward ray hits anything, only its result counts: on floor_base it handles the particle and returns, probably switching it on. On any other object nothing happens, so the side ray through forward2 is ignored and objParticle keeps its last state. The same gap applies when only the side ray hits a non-floor object. The particle is switched off only when neither ray hits anything. That is why it lingers once the cup tilts over some other collider. The existing comment above the check even describes this.

I'll make the checks independent. The forward ray's floor_base case still returns early. The side ray is then checked on its own, and anything that doesn't return falls through to an unconditional objParticle.SetActive(false). The stale comment goes. I prefer this to adding more else branches because it gives one clear default and no state-keeping paths. Tests should cover three cases: forward hits a non-floor object while the side ray hits floor_base, and the particle ends up on; both rays hit non-floor objects, and it ends up off; both miss, and it ends up off.